The section comparers keep casting tree children back to TreeViewModel with `as`, hard casts or `Cast<TreeViewModel>()`. A wrongly typed child only fails at run time, and every comparison carries the noise. Children should come back already typed, with comparison results and tints unchanged.

Right now this comparer reads the first child of each matching node with `Items[0] as TreeViewModel`, then calls `DataContext.ToString()` on it. If a child were not a TreeViewModel, `as` would quietly give null and the failure would surface later as a NullReferenceException. The OS, Env and Hard sections repeat the same pattern, including `Cast<TreeViewModel>().Any(...)` when rolling up a parent's Tint. The cause is that the children collection is untyped. Once TreeViewModel's Items yields TreeViewModel directly, which still needs to be done or confirmed, each of these sites can index or query it without a cast.

I remove the casts everywhere together, rather than adding null checks or keeping `as` in place, because the typing makes a wrong child a compile-time error. One failure case stays: `Items[0]` on a node with no children still throws. So a test should cover that, and should also check that matching and mismatching values produce the same eqv/noEqv tints as before.